Several page model files still import the `powercommandcloud_maui.Services.AppServices` namespace. This page model also imports `powercommandcloud_maui.PageModels.EventPages`, and nothing in it uses either namespace any more. The page models now take their services through `IClientInfoServices` and `BasePageModel`. These leftover imports should go so the page models compile cleanly and their dependencies are easy to see.

This page model lives in the `powercommandcloud_maui.PageModels` namespace. It still has `using` lines for `Services.AppServices` and `PageModels.EventPages`. The page models now get their services through `BasePageModel`, which takes `IClientInfoServices`, `IUserDialogs`, `ErrorLogger` and `IPopupService` and exposes several alias properties pointing to the same instances. So the AppServices import is probably dead here, and the EventPages import probably is too. If that namespace is going away or being emptied, these stale directives would break the build or at least raise warnings.

I'll delete both directives and leave the other imports as they are. Two sibling page models carry the same AppServices import, so I'll remove it there too. Before deleting, I still need to search the rest of the project for any remaining references to AppServices or EventPages types. Nothing changes at runtime, so no new test is needed. A clean build of the project is the check that matters.